The session analytics lump every coin payout together, so there is no telling how many coins came from the free gift, a watched video ad or a Facebook like. Each kind of gift should be counted apart in the session data, and the session summary sent when the game quits should report those figures. That lets us see which offers actually pay players.

Today FreeGiftSpawner.OpenGift spawns the coin pile from GetCoinAmount() and passes the value on without keeping it, so DiscoLytics.SessionData only knows totals, if that. I want to keep the amount in a local variable and add it to a per-source session counter, switching on giftType. FacebookLike, VideoAd, TrialCharBuy, LevelUpReward and DublicateCharacter each get their own counter, and everything else falls into the free-gift counter. The free-gift default matters for the tutorial gift, which should count as a free gift. Putting this in OpenGift, the one place every gift pays out, is simpler than touching each GuiManager entry point that leads there.

In ShopTests I pin this down with values the test already knows. The free gift amount is random within CoinsFromFreeGiftMin and CoinsFromFreeGiftMax, so I keep the collected value in a local instead of asserting on it inline. Later I check that the quit log contains "CoinsFreeGift=" plus that exact amount, followed by " CoinsWatchAd=" and CoinsFromVideoAd. For this to pass, the session summary probably needs to log those fields in that order at quit, and the session data needs the new counter fields. In the Facebook test, after the like pile is collected, I assert that CoinsFacebookLike equals CoinsFromFacebookLike.